Our generated vtable-override setup in the SpoutDX bindings can hand another caller a half-built table. The "already initialized" flag is set before the tables, thunks and method arrays exist. A concurrent or re-entrant caller then sees incomplete data. The flag should only signal initialization once everything is actually ready.

In each vtable setup routine, the code inside the `if (!initialized)` block sets `initialized = true` as its first statement. Only after that does it allocate `VTables.Tables`, read the native table pointer from `instance`, fill `ManagedVTables` with the `Thunks` entries, and create `VTables.Methods[0]`. Any path that checks `initialized` in that window skips setup and returns `VTables` with null or partly filled arrays. That includes another thread, or a re-entrant call during allocation. The same pattern appears in at least two classes, one with a 12-slot method array and one with 7. The other generated files probably have it too, and I need to look at them.

I am moving the assignment to just after `VTables.Methods[0]` is created, before the `destructorOnly` early return. That way both the destructor-only path and the full path still mark the tables as initialized, but only once they are complete. I am not adding a lock. That would change the generator's pattern more broadly, and it would not fix the basic ordering mistake. Two racing callers may now both build the tables. I need to check whether that duplicate work is harmless. A test should check that `VTables.Tables` and `Methods[0]` are non-null whenever `initialized` is true.